The Windows Hello service no longer builds cleanly. The stream helpers it uses to sign the challenge and read back the signature are written as bare `Windows.Storage.Streams` names, and these now resolve against the app's own `Windows` namespace. The stats event logged when a Hello credential is set up also uses an outdated action name. Hello signing should compile and behave as before, and the event should carry the current stored-credential name.

The service sits in `Evvefen.Strip.Services`. When the compiler sees the bare name `Windows`, it searches the enclosing `Evvefen.Strip` namespace before the global one. That namespace has a `Windows` child, where `LoginWindow` and the setup pages live, so `Windows.Storage.Streams` probably binds to `Evvefen.Strip.Windows` and fails. I could add a using alias or move the imports, but prefixing the three references with `global::` is the smallest fix. It removes the ambiguity exactly where the WinRT types are used: `InMemoryRandomAccessStream`, `DataWriter` and `DataReader.FromBuffer`. Nothing else about signing changes. The challenge is still written and detached into a buffer. `RequestSignAsync` may still show a prompt, and any non-Success status still leaves the buffer null. The signature is still copied into a managed array of the same length.

The stats call before the Hello prompt should record `WindowsHelloCredentialStored` instead of `WindowsHelloCredentialCreated`. I still need to check that the enum defines that value and that no other caller uses the old one. The comment's meaning has to hold: the event is recorded before the prompt, so cancelled or failed attempts still count. A test should confirm that one event is logged per registration attempt even when the user cancels. It should also confirm that a successful sign returns bytes matching the WinRT result length, and a non-Success status returns null.